The tree-view tests in this file find the symbology tree and simulate a user's left click through private helpers that only they can use. We now want tests for adding, removing, reordering and showing layers. Those tests need the same ways to drive the example host's window, plus context-menu items and answering modal dialogs. Without a shared place for this, each test class would copy the reflection plumbing and the control lookups. The aim is one set of "what a user does" operations that every test class can call.

Right now this test class has two private statics. _Tree casts the first smart part of host.Form.LeftTabWorkspace to a Control and finds the "backNodeTreeViewSymbology" BackNodeTreeView inside it. _LeftClick looks up the node by its text and uses reflection to invoke SymbologyTreeView's private backNodeTreeViewSymbology_NodeMouseClick handler. It passes a left-button TreeNodeMouseClickEventArgs placed at the centre of the node's bounds. That works, but it is locked inside this class. The upcoming layer-list tests need the same lookups. They also need to call other private handlers, such as the context-menu click handlers and _InitialContextMenu, and to answer a MessageBoxForm.

I'm moving this into an internal static HostUi class in the test project. It will hold TreeView, Tree, Node, a general Handle that invokes any private SymbologyTreeView handler by name, and LeftClick built on top of Handle. I'm choosing this over a shared base class because the tests are constructed differently: this class builds a Host per test with varying singleEditor, while LayerListTests keeps one in a field. Static helpers that take the Host avoid forcing a common shape on both.

Behaviour must not change. LeftClick still has to match nodes by exact text with Single and click at the label centre, so the existing assertions stay the same. Those are the 15 nodes, the checked states, the settings view opening for "Nodes", and nothing opening for "Boundary Conditions". Here I only swap the calls to HostUi.Tree and HostUi.LeftClick and delete the old private helpers. After that, the usings for Reflection and Linq in this file are probably no longer needed and need a look. The existing tests passing unchanged is what pins the move down.